The shared field that carries the cancel request for long tree-processing jobs is called `cmq`. The name tells a reader nothing. Every form that runs a node walk sets it to Escape on Cancel or close, clears it before work starts, and checks it inside its loops, and each of those places needs a comment to explain what it means. The field should have a descriptive name that says it holds the key pressed during a running job. Behaviour must not change.

In this form the flag is used in four places. It is cleared to Keys.None before counting and processing begin. The Cancel handler sets it to Escape while IsBusy is true, and so does the FormClosing handler, which also sets e.Cancel. The node walk checks it for Escape and then asks ConfirmDialog before it breaks out with DialogResult.Cancel. The comment above that check names the field too, so the comment has to change along with the code. I am naming it JobKeyPressed because it records a key, Escape or None, seen during a job. A name like "Cancelled" would be misleading, since a raised flag only leads to a confirmation prompt and does not stop the work by itself.

The field is a public member on the shared fenbeTix object, and other forms reach it through fenbeTix.fenbeTix. Their ShouldContinue helpers, Cancel handlers, FormClosing handlers and DoEvents comments all have to switch to the new name in the same change, or the build breaks. Other opaque members on that object, such as cny and cqp, are being given readable names at the same time, and their callers need updating too. This is a pure rename, so a test only needs to confirm that the old behaviour holds: Cancel while busy prompts rather than closing, declining the prompt lets the walk continue, and a new run starts with the flag cleared.